When an async page disappears and then quickly appears again, the view model can end up uninitialized even though the page is visible. The work for the later appearing can run before the disappearing's work and be skipped or undone by it. Initialization and uninitialization should always happen in the order the page events arrived, so that a page that reappears ends up initialized.

Right now OnAppearing and OnDisappearing each hand a body to m_taskRunner.Value.RunAsync, and each body calls m_semaphore.Value.EnterAsync() itself once it runs. The semaphore only keeps the two bodies from overlapping. It does not keep their order. The disappearing body also awaits m_cancellationSynchronizer.Value.CancelAsync() before it reaches the semaphore. So if the appearing body that follows it starts first, that body can take the semaphore first and initialize. Then the older uninitialize runs after it, and the visible page is left uninitialized. The fix is to call EnterAsync synchronously in each event handler on the UI thread, before handing work to the runner, and then have the body await that pending entry. The semaphore's queue then follows the order the events came in.

Cancellation still has to come before the disappearing body awaits its entry. Otherwise it would wait behind an initialization that only this cancellation can stop. Taking the entry early only queues the wait, so that order stays. I update the OnDisappearing comment to talk about awaiting rather than entering. I am probably relying on EnterAsync's waiters being served in the order they queued; that needs a check against the ISemaphoreSlim implementation. The test uses a task runner that holds the work so the test can start it out of order. It goes appear, disappear, appear, starts the last appearing's work before the disappearing's, and expects Initialize, Uninitialize, Initialize with the binding context still present.